When a sum block in a template names two attributes of the same list, for example a count and a price, each should show its own total. A line like "Summe: «nr» / «preis»" over rows 1/10 and 2/20 should read "Summe: 3 / 30", and today that is not trusted to hold. Separately, reading the invoice's text frame out as rich text and converting it to plain text should give back its "Betreff" line. Both matter because generated invoices must show correct totals and readable frame content.

The facade test already fills the invoice template and checks the lines, the header, the "Betreff: Ihre Bestellung vom 20.05.2024" text in the RTF and the hyperlink. It also checks that a non-numeric value such as "auf Anfrage" stops summing with "Invalid attribute type or value to calculate a sum." What it never checks is a sum block holding more than one attribute. My guess is that the totals are probably kept per block or per list instead of per attribute, so two attributes in one block could share or overwrite one running total. That still needs a look before I change it.

I want a small inline template, not another data file. A list nl1 with rows nr/preis of 1/10 and 2/20, then a sum_total block printing both names, isolates the case. Keeping the values to plain integers spares me from reasoning about decimal formatting. Asserting the final line ends with "|Summe: 3 / 30|" shows each total is computed independently, and it fails whether the values are merged or one replaces the other.

I also want the text frame path covered. Taking frame 2 from the filled RTF with GetTextFrameAsRichtext and running it through RtfToAnsi with the flag set should give text containing the Betreff line. If it does not, the frame extraction or its conversion needs fixing. The existing "auf Anfrage" error check must keep passing after any change to how sums are tracked.